The image tabs in the part configuration window always offer adding a tab beside them and removing themselves. Some owners need to limit that, for example to stop the last tab from being removed. These tabs should let their owner decide when adding and removing are allowed, as the base tab class already can.

MouseMoveChangeImageTabBase derives from TreeViewTabProviderWithAddRemove. Its constructor passes only the add and remove WeakActions. The base has a second constructor that also takes WeakFunc<bool> canAddTab and canRemoveTab. With null for those, CanAddTab falls back to true, and CanRemoveTab probably does too. So every image tab can always add and remove, and an owner has no way to limit it. I'll add a matching four-argument constructor that forwards to that base overload. The existing two-argument constructor stays, so current callers keep the always-allowed behaviour. Putting the checks in the owning view model would duplicate logic the base already has.

Because the funcs are weak, a collected target makes Execute return false, which blocks the action. Derived tabs and their owners still need a look to pass the predicates where limits matter. A test should check that CanAddTab and CanRemoveTab follow the supplied funcs and stay true when none are given.